When a user opens a course and returns to the course list by tapping "Back to courses", the list refreshes and shows the updated resume state. Leaving the course with the device's back button does not do this, so the list shows stale progress. Both ways of leaving should refresh the list.

The popped-page handler checks whether the leaving page is a CourseViewer. If it is, it looks for the topmost MIRIVOCourses page in this.Navigation.NavigationStack and refreshes that page. The "Back to courses" path already ends with a refreshed list. A hardware back press apparently does not. My guess is that the handler is hooked to a NavigationPage (navPage), and `this.Navigation` is the wrong stack to search. On that stack the lookup probably finds nothing, so CourseUpdatePage is null and no refresh happens. The fix is to search navPage.Navigation.NavigationStack instead, which is the stack that actually holds the course list. The null check stays, so a stack with no list page is still handled.

I still need to check how "Back to courses" triggers its refresh, so that a single exit does not refresh twice. I'll extend the existing launch test and rename it to say "or back". After the first return, the test taps Start on another course and waits for productId=202. Then it presses back and asserts that "ECL Records and Datasets" now shows Grid Resume.